The update offer, shown when a newer version is available, currently opens from the background worker's thread instead of the main window's thread. It should open on the window's own thread, so the offer window behaves properly and the startup update check stays reliable.

At the moment wkWebService_DoWork calls UpdateCheck.Run on the background worker. It passes a callback that calls UpdateWindow.GetMostUpdatedVersion(out test) directly. Whenever UpdateCheck.Run invokes that callback, it runs on the worker thread. Showing a WPF window from there is wrong, because the window needs the UI dispatcher's thread. The fix is to wrap the callback body in Dispatcher.BeginInvoke so the offer is queued onto the window's thread. The check itself stays on the worker, so the main window keeps showing meanwhile.

I use BeginInvoke rather than Invoke. That way the worker doesn't block waiting on the UI, and the two can't deadlock during startup. One consequence is that `test` is no longer read synchronously. It was unused anyway, but I should check that nothing in UpdateCheck.Run depends on the callback finishing. I'll extend the comment to say where the offer runs. A test should pin down that the offer is raised on the dispatcher's thread, not the worker's.